When creating a market, the duplicate check only looks at the first market returned by the code-or-name search. A clash with any other returned market is missed, so the user gets no "name already exists" or "code already exists" error for it. Every returned market should be checked.

Right now, when marketSearchByCodeOrNameClient.MarketSearchByCodeOrName returns a non-null QueryResult, Output.MarketAlreadyExists is set. After that, only response.QueryResult.First() is compared. Its Name is checked against Input.MarketName and its Code against Input.MarketCode. Because the search matches on code or name, it can return several rows, for example one market with the same name and a different market with the same code. The order of rows decides which clash gets reported, and any clash that is not in the first row produces no error message. I'll change both checks so they look for a match in any row of QueryResult. The ordinal, case-sensitive Equals on the stored value stays the same, and I'll update the comment above the null check to match.

The code branch still takes Output.MarketId from the first row rather than from the row whose code matched. That still needs a look. A test should return three markets, with the name clash only in the second row and the code clash only in another non-first row, and assert that both error messages are added.